The boss arena and the main enemy scene build spider and mosca-barata enemies in two separate places. Each place repeats the same body setup and the same per-kind fixups: the spider's head transform, and the mosca's flying flag and custom renderer. The two copies can drift apart, so an arena spider or mosca could end up wired differently from the one in the scene. I want both places to get the same enemy body and the same per-kind parts from one definition. The only differences should stay: arena enemies drop nothing, and scene enemies keep their XP, effects and drops.

Right now the arena file has its own ArenaEnemy<T>, which takes a name, a colour and a flying flag. It builds the prefab by hand: the Enemy tag, paint, a NavMeshAgent, a kinematic Rigidbody, one trigger box centred one unit above the pivot (or on the pivot for a flyer), a health bar Image hooked into health_Bar, the ground and player masks, and empty drop arrays. Two wrappers sit on top of it. SpiderPrefab adds a SpiderHead child and assigns headTransform. MoscaPrefab sets isFlying and points customRenderer at the object's own Renderer. The scene file's Enemy<T> does nearly the same body work again, and the call sites there repeat the spider and mosca fixups after building. The cause is plain duplication: two copies of the same wiring, plus fixups that live with the callers instead of with the kind.

The other file is getting a shared EnemyBody<T>(GameObject, Color). It sets up the body, the script with its masks and health bar, and what each kind reads of its own parts. Enemy<T> there now calls it on a scene object and then adds XP, hit and death prefabs, and drops. So on the arena side I can drop both wrappers and the flying parameter. ArenaEnemy<T>(Color) makes a prefab named after typeof(T).Name, runs EnemyBody<T> on it, empties materialDrops and dropQuantities, and returns the GameObject. The enemyPrefabs array then calls ArenaEnemy<Enemy_Spider>(Color.red) and ArenaEnemy<Enemy_MoscaBarata>(Color.black) directly. I considered keeping SpiderPrefab and MoscaPrefab as thin wrappers, but all they would add is a kind-specific fixup, and that now belongs in EnemyBody.

The prefab names stay the same, because typeof(T).Name gives "Enemy_Spider" and "Enemy_MoscaBarata", which match the strings I pass today. The flying decision no longer comes from a caller's flag. EnemyBody probably infers it from the type, and I should check that the mosca still gets its box centred at the pivot rather than one unit up. I also need to confirm that EnemyBody sets whatIsGround, whatIsPlayer and health_Bar, since ArenaEnemy stops setting them itself. The T : Enemy_Manager constraint still matters, because I call Set on the enemy for the drop fields.

A test should build the boss's enemyPrefabs and check each entry. Both need the Enemy tag, exactly one trigger collider, a NavMeshAgent and a kinematic Rigidbody, and empty drop arrays. The spider needs a non-null headTransform. The mosca needs isFlying true and customRenderer equal to its own Renderer. The scene's Spider and Mosca should come out with the same parts, plus their drops.